In the customer portal, the eDR page breaks for a company and branch that have no report of their own: it should fall back to the plain report. Also, its PDF viewer reads the wrong hidden field, so the Google viewer never loads the DR PDF.

The page picks a company- and branch-specific report inside a chain of conditions and then calls _printDocument.Run(true) and hands it to WebViewer1.Report. When no branch matches, _printDocument stays null, so Run throws and the page fails instead of showing anything. Rather than add an else case to every branch of the selection, I am defaulting right before Run: if _printDocument is null, I create a plain ActiveReport. The sibling eGR page has the same shape, so it gets the same guard.

In the PDF branch, hdndrurl.Value is set to the viewer URL, but the startup script reads ContentPlaceHolder1_hdngrurl, which is probably a name copied from the GR page. I am pointing the script at ContentPlaceHolder1_hdndrurl. Tests should check that the rendered HTML references hdndrurl, and that an unmatched GR id (1 on eGR, 2 on eDR) renders a label instead of failing.